The analogue chart analysis misreads discs whose scan does not show the whole disc cleanly. When the scan's crop cuts a side off the disc, the centre found is shifted towards the cut and the radius comes out too small, so times and trace positions are read wrongly. Images that carry no resolution cannot be measured at all. Also, a single column catching the edge of a trace can survive as a spurious short activity. I want the centre and radius to come from the parts of the disc that are fully visible, a missing resolution to be worked out from the disc, and those one-column slivers dropped.

Today `findDisk` takes the rectangle from `BitmapSearch.simpleCrop`, puts the centre at the rectangle's middle and sets the radius to half its smaller side. That works only when the whole disc is inside the image. If the scanner's crop cuts a side off, the rectangle stops at the image edge. Its middle then moves towards the cut, and `Math.Min` picks the shortened side, so the radius shrinks too. Every later angle and radius measured from `frontCentre` inherits the error.

I want the centre from the disc's own outline. For each row, and separately for each column, I find the first and last non-black pixel, using `BitmapArray.isBlack` as the background test. I keep that chord's middle only if neither end touches the image border, so chords cut by the crop are left out. The test `first > 0` also drops lines with no disc at all, where first stays at -1. I take the median of the kept middles rather than the mean, because a few chords spoiled by noise or dark marks near the rim should not pull the centre. If no line qualifies, I fall back to the rectangle's middle, which is what happens today. The radius becomes the largest distance from that centre to a side of the rectangle, because the furthest side is the one the crop has not cut. A least-squares circle fit would also work, but it is more machinery than this needs. The cost is two full passes over the bitmap, which is acceptable once per disc.

When `source.dpi` is below 1 the image carries no resolution, probably after some TIFF round trips. In that case I set it to the rounded value of 2·frontRadius / `properties.diskSize` and copy it into `analysis.image.dpi`. This has to happen after the radius is known and before anything converts inches to pixels. One side effect is that the later "Disk size unexpected" check will almost always pass for such images, since the expected size is then derived from the disc itself. That seems acceptable. The roundness check still compares the raw rectangle's width and height, so a cut disc will still lower quality there; I leave that as it is.

In `readTrace`, runs of columns are merged into the previous mode when they are shorter than `minimumColumns`. The edge of a trace caught in part by one column can produce a run of exactly that length, so the comparison should become `<=`. Runs starting at column 0 are still left alone.

Tests should draw a synthetic chart, scan it, and check that the activities come out at the drawn times. One variant should have the disc cut off by the image edge, to check that the centre and the radius still hold. Another should have no resolution, to check that a dpi is derived. A trace whose edge spans one column should not leave a stray activity.